When the colour-adjust coefficients are uploaded with enable set, the card's colour-adjust switch does not actually follow. The collections turn that switch off and later restore it, so the state can disagree with what was just uploaded. Uploading the coefficients should also set the card's colour-adjust switch to match the enable value.

Right now UpLoadColorAdjustCoefficient packs the enable flag into data[0] and each coefficient low byte first. It then sends the whole buffer to ColorAdjustCoefficientAddr, and that is all it does. The enable byte written there is also meant to be the card's colour-adjust switch, the one SetColorAdjustEnable drives and the one the collections switch off and restore. Nothing ties those two together, so a freshly uploaded matrix can stay disabled, or a later restore can override it. I will OR the coefficient send with a call to SetColorAdjustEnable(data[0], listEquip, isBroad), so both writes reach the same equipment and the results combine the same way other PackageResult calls in this file do.

I could duplicate the switch write inline, but reusing SetColorAdjustEnable keeps one path for that switch. One thing to keep in mind: the `|` operator evaluates both sides, so the enable write still happens even if the matrix send fails. That looks intended. SetColorAdjustEnable's parameter type needs a check to confirm it takes a byte. A test should show that uploading with isEnable true or false sends the coefficients and also sets the switch to that value.